The border cladding profile code is hard to read because several names say the wrong thing. The point passed into profile creation is called `upPoint`, but it is not an up direction. It is the insertion offset built from InsertionOffsetY and a negated InsertionOffsetZ. In the beam check, the argument is called `value` and the result flag `doesContain`, though the method decides whether a beam may be created at a given thickness. I want these names to say what they hold, so the next person does not misread the placement or permission logic. Behaviour must stay exactly the same.

Right now every row method follows the same pattern: TopEdgeRow2, BothEdgesRow1, BothEdgesRow2, BothEdgesRow3, the row 1 top-edge method and the drainage method. Each builds a local `Point upPoint = new Point(0, input.InsertionOffsetY, -input.InsertionOffsetZ)` and passes it to CreateProfile or CreateDrainageProfiles. The comment above the drainage one already explains that Z is negated so a positive InsertionOffsetZ moves the parts down in the local plane. That makes `upPoint` actively misleading. Someone reading it would expect a direction vector pointing up, when it is really the offset where the parts are inserted. `insertionPoint` matches both the input fields it is built from and what it is used for.

AllowedToCreateBeam has the same kind of problem. Its parameter `value` is compared to zero and causes refusal when it is zero. It is probably called with a row thickness, so `thickness` says why zero matters. The local `doesContain` reads like leftover wording from a containment test, but it holds the answer to "may this beam be created". Calling it `allowed` makes the early-return branch read plainly. That branch applies when EdgeProtection is 0 or any of FrontWidth, BackWidth, LowerLegHeight is 0: it refuses only if TopWidth is 0, otherwise it returns whatever the thickness check decided. The later path requires EdgeProtection to be 1 and all of TopWidth, EdgeWidth, InnerWidth and InnerHeight to be nonzero before returning the flag.

I am deliberately keeping this to renaming. The six identical Point constructions invite pulling them into one helper or a shared field. I am not doing that here, because it would change structure at the same time as names. It would also be harder to confirm as behaviour-neutral. Also, each row mutates its own overlap on `input` before the point is built. A shared value would need thought about when it is computed. The conditions in AllowedToCreateBeam stay exactly as they are, including the quirk that a zero thickness still reaches the later checks before returning false. Only the identifiers change.

Two edge cases need checking. First, renaming a local to `insertionPoint` or a parameter to `thickness` could silently shadow a class field or property of the same name. C# would accept that, and a later edit could then read the wrong one. I need to look over the class members for those names. Second, renaming a method parameter breaks any caller that passes it by name, such as `value: ...`. So I need to search the project for named-argument calls to AllowedToCreateBeam. Positional calls are unaffected.

Nothing else should need to change. The renamed points are locals that never leave their methods except as positional arguments, and CreateProfile's and CreateDrainageProfiles' own parameter names are untouched. The doc comment on AllowedToCreateBeam describes the rules rather than the old names, so it still reads correctly. I may check that its opening line fits the new parameter name.

For verification, the point is that nothing moves. A test or a before/after model comparison should show that every row and the drainage profiles are placed at the same coordinates for nonzero InsertionOffsetY and InsertionOffsetZ. That includes a positive Z still moving the parts down. For AllowedToCreateBeam, a small table of cases should still give the same results. The cases are: zero thickness, EdgeProtection 0 with and without TopWidth, EdgeProtection 1 with each of the four top-edge dimensions zeroed in turn, and a mode other than 0 or 1.